The node icon logic that picks error, wait or ok images for a pyr save/load event is locked inside its class. Other code in the same assembly, such as menu items or other device forms, needs the same icon choice. It should not have to copy the rules or fall out of step with them.

Right now PyrNodeImageIndex is a Private default property. It takes an error count, a PyrSaveLoadEventArgs and an optional bparamchanged flag, and returns a value of the nested Private enum img. It returns img.err16 when errcnt is above zero. When there is no error and no operation flag, it returns ok16 (0). Only this class can call it. I want other classes in the assembly to use it, so it has to be visible to them.

I widen both the property and the enum to Friend, not Public. That keeps the API inside the assembly. It also avoids exposing an enum whose values are tied to one ImageList order. The enum must change with the property, because a Friend member cannot return a Private type. The behaviour stays the same. The doc comment already warns that the enum order must match the control's ImageList, and other callers now depend on that too. A test should check that errcnt > 0 gives err16, and that a no-error, no-flag call gives ok16, when called from outside the class.